The action registrations in the switch script and data sync classes still pass their permission values as three CRUD members, while the rest of the action code now registers actions with values of the Execute enum. These files should register the same keys the same way the other action classes do, so the project builds against the current registration helper and every class describes its actions in one vocabulary. Which keys are registered, and whether that depends on includeSubActions, must stay the same. The only difference should be the form of the values that go with each key.

Each GetAllActions here builds a Hashtable. It registers List, InsertBegin and similar keys through AddActionToHashTable, and registers extra keys when includeSubActions is True, while three classes register UpdateKey only when it is False. Every call except the UpdateKey ones currently passes three CRUD members after the key. Most pass None, Execute, Retrieve. The three data sync classes pass Execute, Retrieve, None for GetStatusCounts and SetGoodRecordsToInProcess. In SwitchSyncProject.GetSubActions, GetScriptDropDownForSwitch passes Execute, None, Retrieve. The Else branches in SwitchScriptCode, SwitchScriptParameter and SwitchScriptRelease use the two-argument form for UpdateKey, and I am leaving those alone.

The need comes from the registration helper and the enums moving on. Other action classes are switching from bare Execute, Table, AddAndSearch arguments to Execute.Table and Execute.AddAndSearch, and the Execute enum is gaining Table, AddAndSearch and Retrieve. Probably the CRUD-based overload is going away, or at least is no longer the form the helper expects. Given the explicit New Execute() array in ConfigurationPackageCategory, the helper probably takes a list of Execute values. That needs a look before I rely on it.

The code offers two directions. I could keep a CRUD type alive and add a conversion layer, or I could move every call to Execute members. I am moving the calls. A second vocabulary would keep two parallel meanings for the same permission slots, and the other files are already settling on Execute. The CRUD.Execute member has no standalone equivalent once the values are themselves Execute members. So each call becomes two values: None and Retrieve where it used to be None, Execute, Retrieve, and Retrieve and None where it used to be Execute, Retrieve, None. The relative order of the remaining values stays as it was for those groups. I also need to confirm that Execute really has a None member, because the enum lines in view only list NotSet, Allow and Deny before the new entries.

The odd one is GetScriptDropDownForSwitch. Its comment warns that its Execute-first order differs from the lines below it and that swapping positions changes what is passed. With Execute gone from the argument list, it ends up with the same None, Retrieve pair as its neighbours. Before settling that, I still need to check what the helper does with the values, and whether anything downstream depended on that key being registered differently. If something did, this entry needs its own values.

Several comments in this file describe three CRUD values in a given order, in SwitchScript, SwitchSyncProject and the three sync classes. After the conversion they no longer describe the arguments, so they need updating to match whatever the calls end up passing. Beyond this file, any other caller of the three-CRUD overload has to be converted the same way. Everything that references the CRUD type needs a check before that type can be dropped.

A test should call GetAllActions with includeSubActions True and with False on SwitchScript, SwitchScriptCode, SwitchScriptParameter, SwitchScriptRelease and the three data sync classes. It should assert that the set of keys is unchanged, including UpdateKey appearing only on the False path where the Else branch registers it. It should also pin the values stored for a representative key in each group, so a later reordering of None and Retrieve shows up. GetScriptDropDownForSwitch deserves its own assertion once its intended values are confirmed.